When images are exported or saved with local image management enabled, the compressed image bytes get cast by hand at each call site, and the two sites do it differently. The casts are redundant and fragile. The image storage object should be built directly from the compressed result.

Both places that build an ImageStorageType await ImageService.GetCompressedImage on image.Source and then convert the result by hand. The first, the branch guarded by ManageLocalImages, uses an "as byte[]" conversion. If the result were some other type, that would silently pass null. The second uses a hard (byte[]) cast. These conversions only make sense if GetCompressedImage used to return something looser than a byte array. I'm working on the basis that its return type now matches what the ImageStorageType constructor expects, so I can pass the awaited value straight through. I still need to confirm that signature in ImageService.

Dropping the casts keeps the Order and Name initializers exactly as they are. A related change elsewhere drops a redundant (Window) cast on App.MainWindow in the same spirit. A test should check that both export paths still produce an ImageStorageType holding the compressed bytes with the right Order and Name. It should also check what happens when compression yields null or empty data, since the old "as" form turned a result of the wrong type into null.